The data valve and diagnostics cannot fetch a printer's setup (OOBE) state or its usage-data-collection settings. Today only the discovery tree, firmware-update config and product config can be read as raw responses. Support needs those extra printer resources, returned as-is with failed responses included, so setup and data-sharing problems can be examined.

The shared resource-path constants class already lists LEDM paths such as LedmProductStatusDyn, LedmIoConfigDyn and LedmFwUpdateConfig, and CDM paths such as CdmReports and CdmFirmwareUpdateStatus. It has no path for the OOBE status or the usage-data-collection settings, in either protocol. The new raw-call service needs them. It reads LEDM resources with a plain GET through _services.Protocol.SendAsync and reads the CDM setup status through _services.Cdm.Get. I add LedmOobeStatus ("/OOBE/Status"), LedmUsageDataCollection ("/DevMgmt/UsageDataCollectionSettings.xml") and CdmSetupStatus ("/cdm/oobe/v1/status"). I don't hard-code these strings inside the service because the other raw calls already use this constants class, and keeping every path there gives one place to fix a wrong endpoint.

Each LEDM constant sits next to the others, and the CDM one sits among the CDM paths. Some printers probably lack these resources. That is why the service passes through the printer's response even when it fails, rather than turning it into an exception. A test should confirm that each raw call sends GET to exactly its constant's path, carries the valve flag, and returns a non-success status intact.